The building and research window in the client GUI, along with several other tabs, still reads game state through shortcut members on its base classes: `State`, `City`, `UserArmy` and `RequirementsManager`. Other parts of the client go through the central game access point instead. Having two routes to the same city, army, research and requirements data makes it unclear which one is authoritative, and it keeps those shortcuts alive. Every GUI component here should read game state and requirement validation the same way, with no change to what players see or can do.

In this component, every read of game data goes through an inherited `State` member. That covers `State.City` for cells and building lookups, `State.UserArmy` for the heal and train queues, and `State.ResearchLab` for research info. The component also calls a bare `RequirementsManager` to validate building and research requirements. Other tabs lean on shortcuts that are thinner still: the menagerie tabs call `City.GetCellIdOfMaxLevelBuilding` and `UserArmy.ListenArmyChange` directly. All of these reach the same underlying objects the game exposes centrally, just through a different path.

The problem is not a wrong value. It is that game state has more than one entry point. As long as base classes hand out `State`, `City` and `UserArmy`, new code will keep using them, and the shortcuts can't be retired. I want each of these call sites to go through `Game.State` and `Game.RequirementsManager`, so the central object is the only thing GUI code depends on for this data.

I'm choosing a mechanical rewrite of each access over changing what the base class exposes. The alternative would be to keep the shortcuts and have them forward to `Game`. That would make the change smaller, but it would leave the duplicate surface the task is meant to remove. Passing the state in as a constructor or activation argument doesn't fit either, because these are Unity components whose lifecycle is driven by `Open` and `ActivateCore`. Every rewritten call keeps the same method and arguments, so the logic around it is untouched. That includes the demolish rules that refuse to remove the last hospital or barracks, or one with a non-empty queue, and the early return in `Open` when `GetCellId` gives null.

Some edge cases need checking. Listener registrations such as `ListenCityCellChange(Lifetime, ...)` and `ListenResearchesChange(Lifetime, ...)` still pass the tab's `Lifetime`, so unsubscription on deactivation behaves as before. The one thing I'm relying on is that `Game.State` and `Game.RequirementsManager` are already populated whenever these tabs open or receive callbacks. The old members probably resolved to the same instances, but I should confirm how they were wired before trusting that timing holds. I'm deliberately leaving `TimeSource.Now`, `Data.GetDescriptorForResearch`, `Timers` and `ParentWindow` as they are. They aren't part of this consolidation.

The same substitution is needed elsewhere. It applies to the tabs namespace component that lists buildings, to the quest flag validator, where it covers its city, research and army listeners plus its queue and active-research reads, and to the menagerie troops and training tabs. The menagerie classes sit outside the client namespace, so they need a using directive for `AgeOfPhoenix.Client.Assets.System.Core` to see `Game`. More files probably still use the shortcuts. I'll search for the remaining `State.`, `City.`, `UserArmy.` and `RequirementsManager.` references on GUI base-class descendants before anyone removes the shortcut members themselves.

Tests should confirm that behaviour is unchanged when driven through the central state. With a non-empty heal or train queue, or a single hospital or barracks, demolish should report `CantDestroyHospital` or `CantDestroyBarracks`. `Open` should do nothing for a building type with no cell. Opening a destroyed cell should navigate back rather than show it. Cell and research change callbacks should refresh requirements for other cells or researches and should stop firing once the tab's lifetime ends. For the menagerie tabs, troop totals and the training summary should reflect the army in `Game.State`.